When a driver starts discharging concrete late in the evening and finishes after midnight, say a begin at 23:30 and an end at 00:30 the next day, re-checking the discharge begin on the note wrongly treats the end as earlier than the begin and pulls it back up to the begin time. The driver's real end time is lost, and the recorded discharge duration becomes wrong. An end that has been stored with its own date should stay after a late begin when the begin is checked. The fix should come with a test that reproduces the over-midnight case.

In the time correction helper for concrete notes, `CheckDates` compares the discharge begin to the discharge end using only the time of day: `uOffsetBegin.TimeOfDay > endTime`. If that holds and `isDischargingDateTimeEnd` is not set, it treats the end as too early and, when `endTime` is not zero, corrects it toward the begin. The comment there already admits the flaw. An end on a later date can look earlier and gets pulled up. With a begin at 23:30 and an end at 00:30, 23:30 is greater than 00:30, so a valid over-midnight end is overwritten.

The local note keeps `ConstructionSiteDischargingDateTimeOffsetEnd`, which carries a date. When it has a value whose date is not `DateTime.MinValue`, I can build the full end moment from that date plus `endTime` and compare `uOffsetBegin` against it as a whole moment. Without a stored end, or with one whose date is unset, I keep the old time-of-day comparison. In that case there is no date to rely on, and changing it could break notes that never stored an end. I'm deliberately not redesigning the DTO to carry dates. The stored offset is already available and is the least intrusive source. The flag behaviour stays as it is: it is still set even when `endTime` is zero and nothing is written, and I'll keep the comment saying so.

Some edge cases need care. The stored end's date may disagree with what `endTime` now holds, for example if the driver edited the time. I use the stored date with the DTO's time, which is probably what's wanted. Building a `DateTimeOffset` from a `DateTime` uses that value's kind, usually local, so the comparison should line up with how `uOffsetBegin` is built, though that's worth a look.

For the test, I'll build yesterday's note with production at 20:00, a begin offset at 23:30 yesterday and an end offset at 00:30 today. The DTO times are 23.5 hours and 30 minutes. I'll call `CheckDates` with `SwitchState.Begin` and assert that both the DTO end time and the note's end offset are unchanged. The helper takes an `endStored` parameter so a follow-up test can cover the no-stored-end fallback.